The project now has a namespace called File, and plain File.Exists calls in the path helpers and settings service stop compiling because File resolves to that namespace. Existence checks and settings load/save must keep working. Callers also want to call the path-normalising helpers directly on strings.

FilePaths uses File.Exists when it looks for a file under a root's parent folder and under the root itself. It returns the combined path if the file exists and otherwise returns the input unchanged. SettingsService uses File.Exists, ReadAllText and WriteAllText the same way. With TeldeLia.Services.File in the project, name lookup from code in a sibling TeldeLia.Services namespace probably finds that namespace before any System.IO using directive. So File binds to the namespace and the calls break. I could rename the new namespace, but other files already import it, and one of them aliases its Utils as FM. So I will fully qualify each call as System.IO.File. That is explicit and has no alias to trip over. I still need to check the remaining files for bare File usages.

I will also make GetApplicationDataFileFullPath and NormalizePath extension methods on string. FilePaths is a static class, so that is allowed, and existing static calls keep working. A null receiver still goes into NormalizePath's IsNullOrEmpty check, so null is still handled. Tests should confirm that a rooted path comes back as it is, and that the file lookup returns the combined path when the file exists and the original input when it does not.